Several names in the World play code hide what they hold. The Lightning Rod arc timer is called `_kinshipT`. Some out-variables in the effect loops are called `_t` and `it`. Elsewhere, locals and the `LastRun` tuple fields are positional or mislabelled. Anyone reading the trap, thorns and lightning-rod logic has to reverse-engineer these names. The goal is a pure readability cleanup: every name says what it means, and game behaviour stays exactly the same.

In the effect update, the Trap case looks up `fx.Cooldowns` with an out-variable named `_t`. The ring/Thorns hit check does the same lookup with one named `it`. Both hold a per-enemy cooldown value. The trap treats a missing entry or a value `<= 0` as ready. The thorns check skips a hit when the entry exists and is `> 0`. I'm renaming both to `cooldown` and leaving the comparisons exactly as they are. Each out-variable is scoped inside its own case or loop body, so reusing the name should compile, but I'll confirm the C# scoping once the edit is in. Below those, the Lightning Rod block ticks a timer called `_kinshipT`. It subtracts `dt`, fires at `<= 0`, and resets to 0.4. The name looks like a leftover from some other feature, so it becomes `_lightningRodT`.

The field is declared in another partial of `World` alongside `_snagAccum`, so that declaration gets renamed in the same step. A search should confirm nothing else still uses `_kinshipT`.

While I'm at it, I'm tidying the sibling files. `LastRun` gets named tuple elements `JustEnded`, `Won` and `HurtBy`, replacing `Item1`/`Item2`/`Item3`. Named elements don't change the tuple's shape, so any assignments elsewhere should still compile, though they're worth a look. A few more names mislead and get fixed: `dpFrac` becomes `dewMult`, `z` becomes `p` in the puddle loop, `a2` becomes `a` in `Ms`, and the shrine locals `fx`, `pyre` and `hv` become `built`, `gilded` and `label`.

No logic changes, so a test only needs to pin behaviour. A trap snares exactly one grounded enemy, and thorns respect the 1-second per-enemy cooldown. Lightning Rod still pulses every 0.4 seconds. Hub dialogue picks the same keys after a win or a wipe.